The share handler on the reading page sets up a one-use local for the share title and another for the share service before using each only once. Similar single-use or unused locals sit in the list-tap handlers and the last-page opener. This noise should go, with behaviour unchanged.

In share_Clicked I build a ShareMessage whose Text is the page text with angle brackets and "¢" markers dropped and a line break after each full stop. Before that I store the title "مشاركة" in msg and CrossShare.Current in share, and each is used exactly once. Inlining both gives the same title string and the same Share(msgshare, null) call, so nothing observable changes. The text-building chain is left as it is.

The same cleanup fits the other handlers. itemIndex and index_selected take e.ItemIndex and are never read, because both handlers find the position with IndexOf on the ItemsSource list, so I delete them. last_page, read from Preferences with default 4, can move straight into the Page constructor. There is no new logic to test. A manual check that sharing still opens with the right title and text, and that list taps and "resume" still open the right pages, is enough.